When Tag Views cannot go ahead, it shows its messages as warnings. That happens when no model is open, when the file has no plans, sections or elevations to tag, when the file was closed after the dialog opened, and when there is nothing to place. None of these means something went wrong, and the warning styling alarms users for no reason. These messages should appear as plain information, in line with how the other commands now report the same kinds of stop.

Today TagViewsCommand passes MessageKind.Warning at four early exits. Three go through Tell: no active document, no candidate views, and a document that is no longer valid when the Tag callback runs. The fourth goes through MessageWindow.Show when plan.Operations.Count is zero, with TagReport.Headline(plan) and the details. All four are situations the user can resolve by opening a model, making views, reopening the file or choosing differently. They are not faults. The other commands are moving in the same direction. ExportCadCommand uses Info where it used Blocked, and FamilyListCommand uses Info for the same "open a model" and "file was closed" texts. So Tag Views should follow suit.

The fix is to change each of these four to MessageKind.Info and leave the texts and return values as they are. Run still returns Result.Cancelled for the first two, and the callback still just returns. Reserving Failed or Partial for real outcomes keeps the categories meaningful. I should check that MessageKind still has an Warning member that other code uses. Its members appear to be changing, since Error becomes Failed and Warning becomes Partial elsewhere. Any later outcome message in this file that uses an old name probably needs a look too. A test should pin down that each of these exits shows Info and keeps returning Cancelled where it did before.